Some rows that name a distance unit still say "m" and show raw metres: grid rows, sliders, button rows and read-only values. They ignore the project's chosen unit scheme. With US survey feet selected, those rows should show and accept values in the project's XY and Z units, while the stored values stay in metres.

At present AutoControl.XYUnit and ZUnit are constants fixed at "m". Every row built with them, such as addDoubleWithXYUnit, addDoubleWithZUnit, addSliderWithXYUnit and addDoubleWithXYUnitReadOnly, labels itself in metres and passes its scale unchanged. The project's GlobalUnitScheme already knows the short names and the metre scale factors for XY and Z. I'll turn XYUnit and ZUnit into properties that read the scheme and add XYScale and ZScale beside them. Each helper then multiplies its member scale by the matching factor, so display and write-back both go through one scale, and members and callers stay in metres or cm.

Sliders are the tricky case. They currently go through addSlider with a plain unit string, and that has no place for the unit factor. I'll build them through Member with XYScale and set min and max directly. Those bounds stay in metres, so a typed value in feet still has to be clamped against the metre limits. A test should set US feet and then check three things. The display names should read "[usft]" and "[ft]". Values should display as metres times the factor. Values typed back should land correctly in cm and metre members, and an over-range slider entry should clamp. The handler rows used by other callers probably need the same treatment, and I still need to look at them.